Items on the shelf spawn in the wrong horizontal place when the shelf object is not at the world origin. Their start positions should sit just beyond the left and right edges of the visible screen, offset by the configured spawn offset, wherever the shelf is placed in the scene. Today, moving the shelf shifts spawns away from the screen edges, which breaks layouts that rely on that placement.

The code takes the left and right screen edges at depth fVectorScale and converts them to world space with Camera.main.ScreenToWorldPoint. It then brings them into the shelf's local space by writing coTransform.worldToLocalMatrix * vLeftSpawnPoint. That multiply takes a Vector3 through the implicit conversion to Vector4, which sets w to 0, so the matrix's translation column is dropped. The point is handled as a direction: rotation and scale apply, but the shelf's position does not. This is why _LeftStartPos.x and _RightStartPos.x come out right only when the shelf sits at the origin. The same mistake appears in three places, once for the left edge and once for the right edge in each branch of the _LeftStartPos.x < _RightStartPos.x check, so all three need fixing.

I'll use MultiplyPoint3x4, which treats the value as a point and applies the translation. Since worldToLocalMatrix is an affine transform, the full projective MultiplyPoint is not needed. coTransform.InverseTransformPoint would also work, but keeping the matrix keeps the fix small and matches the current code. A test should place the shelf at a non-zero position, ideally rotated or scaled as well, and check that each start x equals the local x of its screen edge plus or minus m_fSpawnOffset in both branches.